Several helpers in this file that convert between multilines and polylines, test a point against a multiline, and drop duplicate polyline vertices use local names that describe the wrong thing. A misspelled flag hides what it means. Point3d values are called "intVertex", Point2d values are called "doubleVertex", and a counter named "removedCount" is really the index of the next vertex. Anyone reading or fixing these routines is misled about what each variable holds. The names should state what the values are, and the behaviour must stay exactly as it is.

The multiline hit test starts by comparing the first and last vertices. The result goes into a flag named FligthThrowtLastVertice, and it controls whether the extra closing segment from start to end gets tested. The comment above it already says the flag means "the first vertex equals the last". The name says none of that and is misspelled, so I am renaming it firstEqualsLast. The condition that uses it, ml.IsClosed && !OnMultiLine && !flag, stays the same.

The conversion helpers read each Mline vertex as a Point3d called intVertex and flatten it into a Point2d called doubleVertex. Both names point to an int/double split that has nothing to do with the values. The real difference is 3D against 2D. In the polyline builders I am using vertex3d and vertex2d. In the Mline copy and the polyline-to-Mline routine, the point goes straight into AppendSegment, so a plain vertex is enough. The bulge and width arguments to AddVertexAt stay zero, and so do the Closed, ColorIndex and IsClosed assignments.

The duplicate-vertex routine is the one where the name actively misleads. removedCount is incremented at the top of every iteration before it is used. It always equals i + 1 and serves as the index passed to GetPoint2dAt and RemoveVertexAt. It counts nothing that was removed. I am calling it nextIndex. The Point2d locals firstVertexPoly3d and vertexPoly3d claim to be 3D points from a 3D polyline, which they are not, so they become firstVertex and vertex. I am deliberately not replacing the counter with i + 1 or reshaping the loop. A rename is easy to check by eye. Restructuring a loop that removes vertices and then breaks could quietly change which vertex gets dropped. The edge cases stay as they are. GetPoint2dAt(0) still throws on an empty polyline, as the comment notes. The last iteration still compares against the first vertex and marks the polyline Closed.

In the polyline-to-Mline routine, two temporaries add nothing. plObject exists only to reach .Database, and newMlineScale exists only to be assigned to mline.Scale on the next line. Inlining them as pline.Id.Database and pline.LinetypeScale * dwg.Ltscale reads the same properties in the same order. The comments about the polyline needing to be database-resident and about the effective linetype scale still fit the inlined expressions.

Nearby code has the same kind of leftover names: tioKazkas, cho for a Hatch, blockToClone holding a linetype, a matrix named WCS2DCS that actually maps view to world, and MissingPointObjID for error-marker ids. Redundant casts also turn up where the type is already known. I am handling those in the same pass so the naming is consistent. Any rename in another file still needs a careful look to make sure I don't shadow an existing local or leave a stale reference to the old name.

Since nothing should change at runtime, a test should pin down outputs that stay identical. Point-on-multiline results for closed multilines should be checked both where the first vertex repeats at the end and where it does not. Vertex coordinates, the Closed flag and the Scale of converted entities should come out the same. The duplicate-removal routine should still drop one duplicate per call, and for a polyline whose last vertex matches its first, it should still remove that last vertex and set Closed. Beyond that, a clean build is the main check that every reference was updated.